Resizing a layer with nearest-neighbour interpolation should only copy existing pixels. Today it produces new in-between colours, because libgdiplus blends across source pixels with a half-pixel offset even in that mode. That breaks pixel art, which needs hard edges and exactly its original palette.

The resize helper in mdlGraphics works out the target Width and Height, makes a bitmap with NewLike, and draws the source into it through Graphics with the requested InterpolationMode. Under libgdiplus, NearestNeighbor still blends a source rectangle with a half-pixel offset, so a hard blue/white edge picks up mixed shades. Changing the draw settings inside Graphics probably won't help, because the renderer itself blends. So for NearestNeighbor I'll skip Graphics and map pixels myself with ArgbPixels. Each destination pixel copies four bytes from the source pixel under its centre. The integer form (2y+1)*srcH \ (2*dstH) stays inside the source bounds and avoids floating-point rounding. I also have to index by Stride, not by width times four.

For the test, a 7×5 canvas that is blue in its left three columns and white elsewhere is resized through ResizeActiveLayer to 10×7, which is a non-integer scale. Every pixel must then be exactly blue or white, and both colours must still appear. The test checks this as a set of colours so that it doesn't depend on where the edge falls.